Generating a correspondence mail from a transmittal mail template does not work today. Given a template and a set of correspondence documents, it should produce the template's subject and a message. That message keeps the header text and puts a table of the template's configured fields, with captions and document values, where the template's table marker sits. Correspondence notifications depend on this, so it needs to work and be covered by a test.

GenerateMessageandSubjectforWrenchCorresMail builds its field list with one SQL statement. That statement joins the template detail table (aliased TMTD) to the field details and to a derived table aliased l, which links custom characteristics to object type 0. The final WHERE filters on a bare TRANS_MAIL_TMPL_ID. More than one source in that FROM clause probably exposes a column of that name, so the database probably rejects the reference as ambiguous and the method never reports success. I'll qualify the filter as TMTD.TRANS_MAIL_TMPL_ID. The detail table is the one that ties fields to a template, so it is the right owner. Renaming columns or restructuring the join would be a larger change for the same effect. The template id is still concatenated into the SQL, and I'm leaving that as it is here.

A test should run the whole path against a real database. It inserts a template whose HEADER_MESSGE wraps the <<Insert Table>> marker between "Received:" and "Regards", plus one field, DOC_NO captioned "Document Number", linked at SLNO 1. It passes a one-row DataSet with DOC_NO and ORIGINAL_F_NAME columns. The test should check that the method returns 1 and that the subject is exactly "Letter received". It should also check that the message starts with "Received:", contains the caption and the document number as cell contents, and ends with "Regards". That confirms the marker is replaced in place rather than appended. Unique codes per run keep the test independent of existing data.